The three-level command lookup in JunosExSim runs its query against a connection other than the one the class uses elsewhere, so command resolution fails. It should use the simulator's shared database connection, so commands in the tables resolve and the simulator builds and runs.

The lookup builds an OleDbCommand that selects from commands3 where the command matches end_cmd and ref is in a nested select over commands2 and commands1, keyed on cmdindex(2) and cmdindex(1). It then calls ExecuteReader and checks HasRows. The command is bound to econ, but the class probably opens and manages a connection named con. So econ is probably either undeclared, which breaks the build, or never opened, which makes ExecuteReader throw. I'll still check the declarations to be sure. The partner edits to the same class, qualifying Left and Right as Strings.Left and Strings.Right, suggest the aim is a clean compile of this partial class.

I'll point the command at con rather than declare and open a second econ. A separate connection to the same data would duplicate setup, and its lifetime would need its own handling. The query text and the reader handling stay as they are. I still need to confirm that con is open whenever this path runs, and that no earlier reader on con is left open. An OleDb connection probably can't run a new ExecuteReader while another reader on it is still open, so precmddat has to be closed on every branch. A test should run a known three-level command and check that the reader has a row, and then run an unknown command and check that HasRows is false without an exception.